When the layout code reaches the end of the spaces for the current page order and tries to move on, it crashes if no other space has a different, non-None page order. It should not fail here. It should stay on the current space and carry on, so documents with only one page order lay out without error.

Right now, once Found is set, the code picks nextSpace with a Where filter over compActualSpaceList followed by First, then IndexOf. The filter keeps spaces whose PageOrder is not None and differs from the PageOrder of compActualSpaceList[nextSpace]. When every non-None space shares the current page order, the sequence is empty and First throws. The existing comment even says so. That is the failure: a list with a single page order can't advance, so it should simply not advance.

I'll use FindIndex with the same predicate. That also drops the IndexOf round trip. When the index is negative I leave nextSpace alone. I also skip the reset, because clearing UsedHeightTwips and FixedUsedHeightTwips for the current page order would wipe heights that are still in use. Using FirstOrDefault would need a null check and then IndexOf anyway, so it gains nothing. The comment needs updating to say the current space is kept. A test should feed spaces that all share one non-None order, plus None entries, and check that there is no exception, that nextSpace is unchanged and that the used heights are kept. A second test should check that, with mixed orders, the first different order is still chosen and its heights are reset.